The SBI protocol classes give every serialized property a bare number as its wire code, for example 11 for TableId or 56 for CashGold. The same numbers repeat across many request, response and push classes, and nothing ties them together. That makes them easy to mistype and hard to audit. Each field's code should come from one shared, named definition, and the wire format must stay exactly as it is.

In this push class every DataMember attribute carries a literal code: 11 for TableId, 26 for Username, 52 for Dealer, 36 for NextPlayer, 54 for EndRound, 28 for Reason, 29 for Msg, 56 for CashGold and 57 for CashSilver. Sibling classes repeat the same literals, some written as plain ints and some cast to byte. A typo in any one of them would silently break decoding against the other side. The fix is to take each code from the ParameterCode enum, cast to byte because the attribute's Code wants a byte, as the classes that already use a cast do. A separate constants class per message, or the bare literals kept behind comments, would leave the duplication in place. The enum gives one place where the meaning of each number is recorded.

The essential point is that the values must not move. Each enum member I reference, including TableId, Dealer, NextPlayer and EndRound, must equal the literal it replaces. I need to check the enum for each of them, and add any that are missing with the same number. The same conversion goes through the other SBI classes. A few codes in one response, such as 33, 17, 18, 19 and 21, probably stay literal for now unless matching names already exist. A test should serialize each converted class and assert that the resulting dictionary keys equal the old numbers.